The per-channel filter loop in SoundPreparation is hard to follow. The state names `cutoutput` and `previousCutOutput` don't say what they hold. One is the previous high-pass output and the other is the previous driven sample. Rename them so the processing reads clearly, and leave the audio output exactly as it is.

Each channel of the interleaved buffer goes through a one-pole high-pass. Its state is the last input and the last high-pass output, and that output is currently called `cutoutput`. A soft clip then sets magnitudes above 0.5 to 0.5 plus the excess divided by 3, keeping the sign. The result is scaled by 1.1. A small presence lift then subtracts 0.3 of the previous driven sample, stored in `previousCutOutput`. Both names suggest the same "cut" value, but they hold different stages. That confusion makes it easy to feed the wrong state back in a later edit.

I'll rename them to `previousHigh` and `previousDrive`, which match the locals they store. I'll keep every coefficient, the update order and the reset at the start of each channel, so there is no behavioural change. This matches the casing cleanup going on alongside it, such as `levelItem` and `baseContext`. A test should feed a fixed stereo buffer through the function and check that the output is sample-for-sample identical to today's output. The buffer should include magnitudes above 0.5, so the clip branch is exercised.